Converting an image to a monochrome bitmap drops the final 8-pixel group in both conversion routines, so the last byte of the output is never filled. The output should contain every pixel, including the final group, so printed or stored images are complete.

Inside the pixel loops, a byte is written from `bits` only when `flag` (j % 8) returns to 0. That write packs the group that has just finished. The very first write lands on pic[3], and the header assignments overwrite it afterwards. Because packing happens only when the next group starts, the last group's bits are still sitting in `bits` when the loop ends and are never written. I'll pack `bits` into pic[count] once after each loop in both routines, before the header bytes are set, and update the comment to mention the final group.

I'm not adding a final `count++`, because nothing later uses `count`. I still need to check that `pic` is sized with room for that slot. If the last group is partial, it probably keeps stale bits from the previous group in its unset positions, same as any partial group today. A test should convert a small image whose final pixels are dark and check that the last output byte reflects them.